When the grid is filtered, the Excel report export walks the wrong rows. The loop that reads rows through the grid view counts up to the full data table, not to the rows the view actually shows, so it reads past the visible rows and the closing-row markers land in the wrong place. Separately, if anything fails while the workbook is being filled, the workbook and Excel process are left open. The export should follow the view and always clean up Excel.

The row-marking routine loops with i from 0 while i is less than dataTable.Rows.Count, but the body reads rows through grdView by index so that order follows the view's sorting and grouping. When the view is filtered, its row count is smaller than the table's, so the loop indexes past the visible rows. The final-row check compares i against dataTable.Rows.Count - 1, which then never fires at the real last visible row, so the offsets after the last row are not marked there. I'll bound both the loop and the last-row check by grdView.DataRowCount so the two agree with the indexing. A test should filter the view down to fewer rows than the table and confirm the closing offsets are added after the last visible row only.

In the export method the workbook is opened, then filled, with an inner catch that shows a message box, and afterwards the workbook is closed, the app quit and the process killed. Anything thrown outside that inner catch skips the cleanup and leaves Excel running. Rather than adding more catches, I'll wrap everything after Workbooks.Open in try/finally and move the close, Quit and KillExcelApplicationProcess into the finally. Open itself stays outside, since if it fails there is no workbook to close. The existing inner error reporting stays as it is.